The client ends with a failure exit code even when it shuts down normally, so scripts and test harnesses take a clean run for a crash. Also, in TRACE mode, a received request that isn't an Envelop with a Command kills the dispatch instead of being traced and handled.

Two things here. After the pause, the shutdown path calls System.Environment.Exit(-1). That path is the normal way out, so callers that check the exit code see a failure on every run. It should return 0. On receive, when testerMode is "TRACE", the listener builds the RECV line with getMessageInfo(message). That call probably throws for any message that is not an Envelop carrying a Command. The exception then escapes after the recipe lookup, before the rest of the dispatch. Trace output should never decide whether a message gets processed.

I'll wrap only the trace call and log the exception's Message as the RECV line. I won't make getMessageInfo tolerant itself, because other callers may rely on its current behaviour, and that still needs a look. relRecipe is computed before the trace, so it is unaffected. Tests should cover two cases: a normal run exits with 0, and in TRACE mode a non-Envelop request still prints a RECV line and is dispatched. The test harness's Run should read output asynchronously so that a hung process gets killed rather than blocking.